The pigsty (猪栏) screen has three rough edges. The delete confirmation garbles pen names that end in "0" when another selected name follows them. A delete the service rejects shows a stale or empty error instead of saying it failed. Importing a file that isn't a readable spreadsheet, such as a text file renamed to .xls, lets an exception escape the upload instead of reporting why. Each case should show a clear, correct message.

The confirmation text is built by starting from a "0," seed and appending "," plus each selected name. Then Replace("0,", "") strips the seed, but it strips every "0," in the string. So a list like "…栏10,栏11" collapses into "…栏1栏11". The seed is always the first two characters, so Substring(2) removes only it and leaves the names intact.

In the delete worker, actResult comes straight from delPigPaling(ids). When it is false, nothing sets actErrMsg, so the user sees whatever an earlier failure left, or nothing. I set actErrMsg to "删除失败" on a false return. The catch branch keeps handling exceptions as before.

On import, GetDataFromExcelWithAppointSheetName is called unguarded. A file the reader can't parse throws from the upload click handler. I wrap just that call, show the exception message in a MessageBox, and return before CheckData runs. CheckData's own messages stay as they are.

The import test should feed a comma-separated text file named text.xls. It should expect "Invalid file signature." as the third message, after the two existing CheckData messages, and confirm that "坏栏" never gets imported. A test for names containing "0," in the delete confirmation is probably worth adding too.